In the iOS tree view, only the parts of a row's node view respond to taps, double taps and long presses. Touching elsewhere on the row, such as empty space or outside the content, does nothing. The whole row should take these gestures so that selection and other interactions work anywhere on the row.

Today the gesture recognizers sit on the node view's parts, the content view and the expander. A touch that lands on the row outside them goes unhandled. The expander was also given the full row frame, and the frames used the row's own X and Y rather than zero-based coordinates. When a row is regenerated while a touch is still down, `Touches` replays the content view's recognizers by firing them. I plan a method on the row that adds a tap recognizer, a double tap recognizer requiring two taps, and a long press recognizer, each wired to the existing `OnTreeViewItem…` handlers. It returns early if `tapGestureRecognizer` is already set, so calling it again cannot stack recognizers.

The adapter calls this only when it creates a new `TreeViewItem`, not when it reuses an element, so the guard mainly protects against repeat calls. Because the row now receives the gestures itself, `Touches` no longer needs to replay recognizers. It only has to show the row as pressed again: it sets `IsPressed` on the node and refreshes the visual state. Alongside this, the expander frame gets the tree view's `ExpanderViewWidth` at origin zero, and the content view is offset by that width. Separately, `RaiseNodeCheckedEvent` should forward to `FormsTreeView` when one is set.

A test should confirm that tapping a row outside its content raises the tap handler exactly once. It should also check that a double tap and a long press each reach their handler, and that a regenerated row shows as pressed.